The SwingArm script is hard to read. Its local variables in Update have meaningless names like single and single1, and there is an empty explicit constructor that adds nothing. It should be tidied so the stretch calculation is readable, with no change in behaviour.

Update measures the distance from axlePoint to the arm's transform. It divides that by startLength and writes the result into the y component of link's localScale, keeping x and z. The inline comment explains this with a height of 2 and a distance of 3. Yet the code calls the values single and single1, which reads as type noise rather than meaning. I'm renaming them distance and lengthScale so the formula matches the comment. I'm also deleting the empty public parameterless constructor. MonoBehaviours are created by Unity, the body is empty, and the class declares no other constructor, so the implicit default stays the same.

This is a pure rename and cleanup. The math, the isRight branch and the rotation logic stay as they are. Value_Tester gets the same treatment, with displayObject becoming displayValue and its parameter becoming value. A check should confirm the link's y scale still tracks distance over startLength exactly as before.